The activity step reward panel breaks when the number of reward items is not an even multiple of the number of target scores, or when there are fewer items than scores. Every item should still show, and any leftover items should use the last target score.

Right now `times` is `itemList.Count / scoreList.Count`, and `scoreIndex` advances after every `times` items. With more scores than items, `times` is 0, so `(i + 1) % times` divides by zero. With an uneven split, say 5 items and 2 scores, `times` is 2. The fifth item then reaches `scoreIndex` 2 and reads past the end of `scoreList`. The comments already warn about this overflow.

I'll keep the even-split logic and guard both ends. `times` gets a floor of 1, so when items are fewer than scores each item steps to the next score. The lookup is clamped to `scoreList.Count - 1`, so leftover items take the last score. I considered spreading the remainder evenly instead, but clamping keeps the existing grouping for the common case. An empty score list still divides by zero in the `times` calculation, and this change does not touch that. The comment about extra items needs updating. A test should check that 4 items and 2 scores behave as before, that 5 items and 2 scores give the fifth item score 1, and that 1 item and 2 scores no longer throws.